The compressor component no longer builds against the current Questor.Core API. It still uses old names for unit IDs, for heat exchanger types, for equipment list columns and for the parameters of the standard-to-actual flow conversion. It also relies on day and hour time constants that it can no longer resolve. The component needs to compile again and give the same sizing, cooling and power results. Two flow conversions take their source or target unit from an actual-flow ID, and those should match the standard flows they actually handle.

The compressor code still calls the old Core surface. It checks ExchangerType and the CoolerType property against HeatExchangerType.ACHE_FinFan and STAH_STHE. It parses the cooler's specific heat with QUnitID.Jmol and the seawater heat load with QUnitID.Heat_duty_Megawatts. It fills equipment items through the Item and NumberOfItems columns. It calls GasVolumetricFlow.ConvertStandardToActual with named arguments such as standardFlow_MMsm3day and compressibility. The companion component files are moving to the same Core API in this change set, from QValueType.Real and QUnitCategoryID to the renamed HeatExchanger.HeatExchangerType members FinFan and ShellAndTube. Until this file catches up, the project does not build.

The two time constants are used in three places: the m3/s flow at suction, the reciprocating shaft power, and the cooler's kg/s. My guess is that they came from a namespace that is being dropped, since a sibling file loses its "using Questor". I'm adding a small private static class named Calculations inside the component, with SecondsInDay at 86400.0 and SecondsInHour at 3600.0. Because the name stays the same, every existing call site resolves unchanged, and I don't need to hunt for a shared Core equivalent that may not exist. Nested private scope keeps the constants from leaking out of this class.

Most of the edits are renames: the enum members, the column names Description, ItemCount and CapacityPerItem_pct, and the flow-conversion parameter names standardFlowRate, temperatureC, pressureBara and compressibilityFactor. For those I keep the arguments in the same order and meaning. A few edits are more than cosmetic. In the reciprocating power path, inputs.GasFlow_MMsm3day is converted from QUnitID.MMacfd, an actual-flow unit. The right source is million standard cubic metres per day, which is what the variable holds. In the stage loop the standard cubic feet per day flow goes to MMacfd, and the result then feeds CompressorInputs, which works in MMsm3day. I switch that target to standard cubic metres per day. The local name actualFlowRate_Accf stays, even though it no longer describes an actual flow.

For the heat exchanger I have to pick units that exist in the new catalogue. The specific heat is a per-kilogram value, because GasHCSpecificHeat is divided by gasMw. So Specific_heat_capacity_Joules_per_kilogram_per_Kelvin is the honest unit, and Jmol was misleading. The cooling duty is in MW. I write it and read it back with Mechanical_power_Megawatts, which is probably the only MW unit on offer. The write and the read must use the same unit, or CoolingDutyAllTrains would be scaled wrongly. The exchanger inlet pressure property now takes bar gauge. I convert dischargePres with Pressure.ConvertBaraToBarg and parse it as Design_pressure_Bar_gauge, so the physical pressure stays the same. Whether that helper exists with exactly this name still needs a look.

One edge case I'm leaving as is: the temperature setup branches on ExchangerType, while the power and weight branch reads _qPropTE["CoolerType"]. The existing comment already records that split, and this migration should not change which branch runs. The FinFan checks stay in all three places, and the selector for the cooler weight property still maps fin fan to CoolersACHEWeight and shell and tube to CoolersWeight.

For tests, I want to pin down three things. First, the suction flow in m3/s for known inputs. Second, the reciprocating shaft power for a known Rp and flow, which catches the MMsm3d source-unit fix. Third, for the shell and tube path, CoolingDutyAllTrains equal to kgPerSecond times cp times ΔT over 1e6, times trains and stages. The inlet pressure read back as absolute should equal the discharge pressure, and equipment items should carry description, count and capacity in the renamed columns.